Registering an account with some fields left as null breaks the request on the reading side. The writer for NLReqMsgRegisterAccount skips any null byte field, and the reader takes the five fields strictly by position. So if, say, the invite number is null, the guest unique ID is read into the invite-number slot and the guest password into the guest-ID slot. A request should round-trip with every field in its own place no matter which fields the caller leaves null. Callers should not have to fill in unused fields themselves.

The writer for NLReqMsgRegisterAccount emits five byte arrays in a fixed order: strAccount, strPassword, strInviteNumber, strGuestUniqueID, strGuestPassword. Each write is guarded by a null check. The reader has no tags to tell the fields apart. It calls AppendBytes five times in the same order, so its only way to know which field is which is the count of arrays it has read so far. Any null field in the middle therefore moves every later field one slot earlier. A trailing null leaves the reader running short of data, and a comment near the guest fields already admits that this depends on reader behaviour I haven't pinned down.

One fix would be to add presence markers or tags, but the reader has no format for them, and both sides would have to change in step. The smaller fix is to keep the positions fixed by always writing all five fields, writing an empty array for a null one (strX ?? new byte[0]). The read path needs no change. The comment about running out of data at the guest fields then stops applying, because all five fields are always present, so I'll drop it. I'll also reword the summary on the writer, and the class doc on NLReqMsgRegisterAccount that promises unused fields "are not sent".

The main edge case is that a null field now comes back as an empty array, not null. The reader sets the property whenever AppendBytes returns non-null. I expect it returns an empty array for a zero-length field, but I should confirm that against ProtoReader. Any consumer that tells account registration from guest registration by checking for null will need to treat empty the same way. That needs a look on the receiving side. The wire size grows by one empty-field encoding per null, which is negligible. Old writers talking to a new reader still have the old shifting problem, so both sides should be deployed together.

The test should build a request with strInviteNumber left null and the guest fields set, serialize it, and deserialize it. It should assert that strInviteNumber comes back empty and that strGuestUniqueID and strGuestPassword keep their own values. That pins down both the empty-instead-of-null behaviour and the preserved positions.